In Bitget spot order updates from the websocket, the mapped last executed quantity is wrong. It carries the order's remaining placed size, not the base quantity filled in the latest fill. Consumers tracking per-fill quantities get misleading numbers, so this field should report the latest fill's base amount.

The mapper parses `order.NewSize` into `remainingPlacedQuantity` and passes it as `lastExecutedQuantity`. That is the order's size, not what the most recent fill executed. So every execution report claims the last fill was the remaining or placed size, which is wrong for partial fills. Meanwhile `cumulativeFilledQuantity` comes correctly from `AccBaseVolume`. Bitget's order channel also sends a per-fill base amount as `baseVolume`, but `BitgetSpotOrderWsItem` doesn't deserialize it yet. I need to add a `BaseVolume` property mapped to that JSON name, parse it with `ParseDecimal`, and use it for `lastExecutedQuantity`.

I'm not deriving the last quantity from differences in `AccBaseVolume`, because that would need state across messages. When `baseVolume` is absent, `ParseDecimal` probably yields zero, which seems right for non-fill updates. A test should feed a partial fill with distinct `newSize`, `baseVolume` and `accBaseVolume` values and check that the last executed quantity equals `baseVolume`.